In the Actor class, several local variables have vague names such as `num` and `_root2`, which makes the motion cleanup loop, the motion counting helper and the bone search harder to read. The wanted outcome is descriptive local names that say what each value holds, with no change in behaviour.

Three spots in Actor use generic local names. The loop that removes animation clips reads each entry of m_MotionList into `num`, skips it when it is below zero, and passes it to GetClipName. MotionCount keeps its running total in another `num`. The recursive search in `_find_bone` calls each child transform `_root2`, which suggests a second root rather than the child being searched. None of these names tells a reader what the value is.

I'll rename them to `motionNum`, `count` and `_child`. Keeping the leading underscore on `_child` matches the parameter style of `_find_bone`, whose parameters `_root`, `_name` and `_bone` use it. All three variables are method locals, and the child is still passed by ref into the recursive call, so the names are not visible outside their methods. That makes this purely a readability change. Nothing else in the project has to follow it, and behaviour stays the same. No new test is needed, but existing clip-removal and bone-lookup checks should still pass.